When someone creates an event on an Android phone and reaches the step for picking a time on a chosen day, the day view does not yet work end to end. The phone's own timed calendar items should appear in that day so the organiser can avoid clashes. Touching the hour column should create a time slot, and dragging the slot's handle should resize it. The chosen slot should carry through to the summary at the end of the flow, with its date and times.

The existing tests drive the app through scripted commands such as "tap", "type" and "screen", then check what the screen dump prints. The day-view step is probably still incomplete. Events from the device calendar (added through ContentStore.AddCalendar and AddEvent) may not be drawn in the day column. A touch on the time entries may not produce a slot, or the slot may not reach the final summary. I need to finish the day view so that timed device items for that date are listed as entries, and a touch maps its vertical offset to a time. The mapping uses 120dp per hour, which is 240 pixels on the test device, so 3360 pixels lands at 14:00. Dragging the expand handle should then lengthen the slot in the same units, and the slot has to be stored so that the later steps and the summary label read it.

The test runner probably needs "touch" commands that deliver a touch at an offset, and a drag for the handle. The test adds a 09:00–10:00 "Dentist" item for tomorrow. It taps at 14:00, drags the handle down 240 pixels, and takes a screen dump. That dump should list both "Dentist" and "14:00 - 16:00", which means a plain tap makes a one-hour slot. After the remaining steps, the final screen's LabelTextView should show the date in "ddd d MMM yyyy" form followed by "14:00 - 16:00".